Several network message handlers in InterClient are hard to read because of leftover clutter. There are throwaway locals that exist only to be cast or assigned inside a lock expression, and there are opaque variable names such as "mit" and "mao" that say nothing about what they hold. Readers of the consignment item update, the join-group notification, the equip window handler, the item definition handler and the guild shop handler have to decode these before they can follow the logic. The goal is clearer code in these handlers with no change to behaviour, message parsing order, locking or events raised.

The handlers in question work today, but they carry noise that makes each one harder to check. In the consignment item update, the entry from mConsignSellItems is first pulled into an Object local called item, then cast with "as" into interItem on the next line. In the equip window handler, a Dictionary<object, object> local named mItems is declared with no value, then assigned inside the lock expression as "lock (mItems = this.mEquipWindow)", and it is never used again. The item definition handler does the same thing with mdesp and mItemDesp2. The join-group notification reads a string into "mit", and the guild shop loop builds an InterGoods in a variable named "mao". None of these names or temporaries tell the reader anything.

My plan is to remove the indirection and keep the semantics exactly as they are. For the consignment item, I can fold the lookup and the "as" cast into one statement. The result is the same reference and the same null-on-mismatch behaviour, so the fields still get written in place on the shared InterItem, which is what the comment above that block depends on. For the two locks, an assignment expression evaluates to the assigned value, so "lock (x = field)" already locks on the field object itself. Writing "lock (this.mEquipWindow)" and "lock (mItemDesp2)" therefore takes the same monitor, and the dead locals go away. For the names, "mit" becomes playerName, since that string is forwarded to Call_JOIN_GROUP_TO_LEADER. "mao" becomes goods, which matches both its type and the dictionary it feeds.

I considered a broader cleanup, such as replacing the ContainsKey-then-index-or-Add pattern in the guild goods loop with a plain indexer assignment, or switching to TryGetValue in the consignment block. I'm leaving those alone. The guild loop's mdata.Add is documented to throw on a duplicate position and abort the handler, and I don't want to mix behavioural questions into a rename. Every readInt call stays in the same order, so the byte stream is consumed exactly as before.

There are a few edge cases to keep in mind. The consignment cast still yields null if the stored value is not an InterItem, and the next field write would then throw, exactly as it does now. I am not changing that. If mEquipWindow or mItemDesp2 could ever be reassigned to a new dictionary, locking on the field directly still reads it once at lock entry, the same as the assignment form, so nothing shifts there. Nothing outside this file needs to change, because every renamed identifier is a local.

For tests, I would check that the behaviour is identical. Feeding a guild shop message with several positions should produce the same mdata passed to Call_NOTIFY_GUILD_SHOP and the same entries in mGuildGoods. A duplicate position should still throw. An equip window message should store the entry at its mPosition. An item definition should replace any earlier entry with the same mTypeID. A consignment update should mutate the existing InterItem instance rather than replace it, and the join-group handler should forward the decoded name unchanged.